The answer handling in QuestionManager uses names that no longer match what the code does. The input field's end-edit handler is called as if it took a player's name, yet it stores a typed number as the answer. The per-step image index is stored in a local whose name suggests a wait time. These names mislead anyone who reads or changes the quiz flow. They should describe what the values really are, with no change in behaviour, and the nearby comment should match the new handler name.

At the moment, QuestionManager builds an InputField.SubmitEvent during setup. It adds SubmitName as the only listener and assigns the event to the InputField's onEndEdit. The local holding that field is called inputPlayername. SubmitName takes a parameter named arg0 and runs int.TryParse on it into numericAnswer, which becomes 0 when the text is not a whole number. So the field collects a numeric answer, not a player name, and the leftover naming points readers the wrong way.

The same kind of problem shows up in two places that work out which image of a multi-image question is current. One is the per-frame timing block and the other is the code that loads the question image. Both use a local called Question_TimeToWait_index, found as getNumberOfImages() minus timeCounter when hasMultipleImage() is true, and otherwise 0. That value is an index into the question's images. It goes to getImageTime in one place and to getImageQuestion in the other. The current name mixes it up with a duration. I will rename it to imageIndex in both places and leave the expression as it is.

I am keeping this to renames. I am not changing how the listener is wired, or the TryParse fallback, or the index arithmetic. The comments around this code explain that behaviour in detail, such as the counter mapping 3, 2, 1 to index 0, 1, 2 and the empty-name case that hides the image. Those comments stay correct as long as the logic does not move. I will rename the handler to SubmitAnswer, its parameter to typedText, and the field local to answerInput. I will also change the comment that names the handler, so it says SubmitAnswer instead of SubmitName.

SubmitName is private to the class and is registered through AddListener in code, not by name. Even so, I should search the project for any other references, and check whether a scene or prefab binds it through the Inspector. A serialized binding would break quietly after the rename. The two imageIndex locals are local to their blocks, so renaming them cannot affect anything else. No test is really needed for a pure rename. If one exists or gets added, it should check two things. Typing "12" and ending the edit sets numericAnswer to 12, while non-numeric text sets it to 0. And with a three-image question, the image index moves from 0 to 2 as timeCounter drops from 3 to 1.